The fade controller's step methods are named for the wrong states. The handler run while fading out is called stepStWait, the one waiting for the "c" key is stepStFadeout, and the one that fades back in is stepStFadeoutExit. Anyone reading the switch in the update method gets the flow backwards. Each handler should be named after the state it serves, with no change in behaviour.

Today the switch on getSt() sends StateFadingOut to stepStWait, StateWaitInput to stepStFadeout, and StateFadingIn to stepStFadeoutExit. Reading the bodies settles what each one actually does. stepStWait starts mFade.BeginFade(FadeScreen.StateFadingOut, 30), and once the fade reports StateHidden it moves on to StateWaitInput. stepStFadeout only polls Input.GetKey("c"). stepStFadeoutExit begins the fade-in. So the mapping is correct and only the names are shuffled. I'll rename the three to stepStFadeOut, stepStWaitInput and stepStFadeIn so each matches its state constant. stepStNot for StateIdle stays as it is. FadeScreen is being cleaned up the same way, so the two classes end up using matching names for the fade-out and fade-in steps.

The handlers call each other directly on a state change. stepStFadeOut calls stepStWaitInput right after setSt(StateWaitInput), and stepStWaitInput calls stepStFadeIn. Those call sites have to be renamed together with the switch, or the build breaks. The methods are private, so nothing outside the class should refer to them, though a quick search is still worth doing. A test should confirm the sequence is unchanged: fade out over 30 counts, wait for "c", then fade in over 30 counts.